The summary that fills TextBoxRead3 after the candle parameters are set is built in a cluttered way. Each line of text is appended by first copying the text box into a throwaway local and then concatenating through that local. This is noisy and hard to follow. The same pattern shows up in other forms of the editor. The code should read plainly, and the text it produces, down to every character, must stay exactly the same.

Right now the summary block puts this.TextBoxRead3 into a local TextBox named textBox, appends the scene-object and dummy counts, then reassigns the same local for the shader/texture line and again for the vertex/face totals. A separate local, textBoxMod, appends the 〖实体容器〗 line from RealModNum. Every one of these locals just aliases the same control, so they add nothing. Meanwhile the very next line already writes TextBoxRead3.Text += directly. That makes the block inconsistent as well as verbose.

I plan to turn each append into a direct TextBoxRead3.Text += with the same string pieces in the same order. The "#,0" formatting of verticesText and facesText stays as is. RealModNum is still assigned from CLBSelNum before use, so the shown value doesn't change, and the caveat in the comment about CLBSelNum not being reset outside candle mode still holds. I'm keeping the string concatenation rather than switching to a StringBuilder or a single composed string, because this is a readability cleanup and I don't want to change when or how often the text box updates. The same aliasing cleanup goes into the sibling files that print shader info. A check should confirm that TextBoxRead3 holds exactly the same text as before, line breaks and brackets included.